The composite control box builds its button, combo box, numeric up/down and checkbox by handing each one white plus the box's control back colour. The extended controls are moving to a look defined by a highlight colour and a shadow opacity, drawn over their own image sets, so a background colour is no longer what they need. Every control created inside a control box should get the white highlight and the standard shadow opacity. That keeps all four kinds of control consistent with each other and with the new drawing model, and keeps the box building correctly.

Right now each constructor path in cControlBox creates its MainControl and passes Color.White followed by ControlBackColor. The button passes ButtonText, Owner, TextSize, TextAlign and mSize. The combo box picks the white or normal image set depending on WhiteTextBox, and the numeric up/down and checkbox follow the same pattern. In every case the second appearance argument is a colour taken from the box.

The extended controls now have constructors whose signatures take mHighlight As Color and mShadowOpacity As Integer in that position. cExtendedButton, cExtendedCheckbox and cExtendedNumUpDown each forward these two values to the base panel together with their My.Resources image sets. Passing ControlBackColor into an Integer parameter no longer matches what the controls expect, so every call site in the box has to supply an opacity. I plan to pass CST_Default_Shadow_Opacity at all four call sites. I still need to check that this constant is reachable from cControlBox and holds the value we want as the default. I also need to confirm that cExtendedComboBox's constructor has the same highlight-then-opacity shape, since both of its branches depend on that.

I considered adding a shadow-opacity setting to cControlBox itself and threading it through each constructor, next to ControlBackColor. That would widen every public constructor of the box without anyone asking for it, and nothing calls for a per-box opacity yet. A single default keeps the four controls visually consistent and keeps the change small. If per-box tuning is wanted later, it can be added without touching the controls. I also considered converting ControlBackColor into an opacity, but that would mix up two different ideas.

Some details need care. The checkbox constructor starts unchecked whatever mDefaultValue is, and cControlBox sets True afterwards through UpdateValue so that listeners hear the change. That order must stay as it is, so I am only touching the appearance arguments. ControlBackColor may still be used elsewhere in the box, for example for the separator or the box background. I need to look before deciding whether it has become unused; for now I will leave it alone rather than remove it on a guess. The comment above the button creation currently describes white text on ControlBackColor, so it has to be updated to say the button is highlighted in white with the default shadow opacity. The combo box comment about the at-rest image being passed twice and the pressed image being tied to key 1 stays accurate.

A test should build a control box of each kind: a button, combo boxes in both WhiteTextBox modes, a numeric up/down and a checkbox. For each one it should assert that MainControl carries a white highlight and a shadow opacity equal to the default constant. It should check that the button and checkbox take the size that matches mSize, and that a checkbox with a default of True ends up checked and raises exactly one change. That pins down the new appearance arguments and guards the behaviour around them.